The surface properties code in the SurfaceEditor plug-in uses local names that confuse readers. The ones I mean are `foo` and `bar` in the contour deserialization path, `professionalPage` for a plain surface properties page, and `abstractSurfaceElementsProperties` and `bsProperties` for the copy target. These names say nothing true about what the variables hold, and they make the copy, page-building and legacy-contour loading code harder to review. I want clear, consistent local names and the removal of the needless intermediate in the contour loop. Behaviour must stay exactly the same.

The two `CopyValuesTo` overrides in this file each cast `destination` to their own properties type. They throw `BaseArgumentException` if the cast fails, then call `base.CopyValuesTo` and `CopyFrom(this, ...)`. The local holding the cast result is called `abstractSurfaceElementsProperties` in the `SurfaceElementsProperties` override and `bsProperties` in the `SurfaceProperties` override. Neither name fits. The first suggests an abstract type that isn't involved, and "bs" is unclear. Both variables are simply the copy target, so I'll name both `targetProperties`. The two overrides then read the same way, which matters because they are meant to follow one pattern.

The two page-building methods each create a `SurfacePropertiesPage`, set its data reference and `ListImage`, and add it either to `args.ParentPageNode.PageNodes` or to `args.PageContainer.PageNodes`. Both call the local `professionalPage`, which suggests an edition or a page type that isn't there. `page` is accurate. The first method still sets `Text = ObjectName` in the initializer and the second still sets no title. Only the name changes, and the existing comments about titles and parent placement stay valid.

The deserialization branch for the "Contours" entry casts `enumerator.Value` to a `List<SurfaceContour>` of the obsolete type, inside the `#pragma warning disable 612,618` block. That local is `foo`. I'll rename it `oldContours` to match the comment that speaks of old contours moving into a fresh list. Inside the loop, each element is assigned to `bar`, typed as `Brivelin.CyAEC.Elements.Surfaces.SurfaceContour`, and then added to `Contours`. That assignment compiles, so the old contour type must convert implicitly to the current one. It is probably a derived type, or else a user-defined implicit conversion. I'm not sure which, and I should check. Either way, passing `contour` directly to `Contours.Add` keeps the same conversion, because `Add` takes the current type and the compiler applies the same implicit conversion at the call site. Removing `bar` therefore changes nothing at runtime, and the pragma still covers the `oldContours` declaration. The loop variable `contour` is also declared with the obsolete `SurfaceContour` type but sits after the `restore`. That is how it is today, and I'm not changing what warnings the build emits.

I'm deliberately not going further. I could merge the duplicated page-building code, share a helper between the two `CopyValuesTo` overrides, or replace the loop with `AddRange` or a cast. Any of those changes structure or could subtly change conversion behaviour, which goes beyond a naming cleanup. The oddly wide indentation of the object initializer also stays. Reformatting it would only add noise.

Every name I touch is a local, so no other file needs to change. Nothing outside these methods can see them, and serialization uses the entry name "Contours", not variable names. I still need to confirm that the new names don't shadow fields or properties in these classes. `targetProperties`, `page` and `oldContours` look unlikely to clash, but a quick check of the class members is cheap.

For tests, behaviour should be pinned rather than new behaviour added. Deserializing a stream with a legacy "Contours" entry should give a `Contours` list with the same count and order as before. `CopyValuesTo` should still throw for a foreign destination type, return early when copying to itself, and copy both base and surface fields. The page-building methods should still attach one page, under the parent node when present and otherwise under the container.